The test suite seeds the "EURUSD.09" template symbol in more than one place. In one spot it is a bare symbol with no path, sessions or flags, and whichever test class runs first decides what the template looks like. Tests should see one fully populated template every time, whatever order they run in.

Right now this helper returns early if the symbol already exists. Otherwise it adds an empty "EURUSD.09" template carrying only its name, then calls ADD_EDIT_MQ_ADM_SYMBOL. The SymbolTests static constructor seeds the same template, but with path, sector, stops level, swap, volume, fill/expiration/order flags and quote/trade sessions. Both guard on Exists, so whoever runs first wins. If this helper runs first, SymbolTests later skips its richer seed, and any assertion about copied sessions or flags depends on run order.

I'm moving the full template into TestServer's setup, next to the net server seeding, so it exists before any test touches the API. Session becomes a public static there. With that in place, the bare seed here and the seed in SymbolTests are redundant, so I drop both. SymbolTests keeps only the template group. A test should confirm that a symbol created through this helper inherits the template's sessions, whichever test class runs first.